The ACL role and resource tree models can rename and re-parent nodes, but adding a new node and deleting a node with its whole subtree do not work reliably. The tree edit form's "new" and "delete" context-menu items depend on these operations. After any add or delete, the trees must stay consistent, so inherited permissions keep resolving correctly. Adding the very first node to an empty table must also work.

The trees are stored as nested sets: each row has leftSide/rightSide bounds, and the parentName is derived from them. The existing test only covers editing, where clerk ends up as 2-5 with id 3 under it. I need save() on a new entity to place the node as the last child of its parent. That means opening a gap by shifting every bound at or after the parent's right side. delete() must remove the node and all its descendants, then close the gap. I am keeping the nested-set layout rather than switching to parent-id lookups, because Allowed() probably walks the bounds to inherit rules. Changing the storage would ripple into the ACL domain.

There are two edge cases. First, the nodes after a deleted subtree may themselves have children, like auditor once intern is added under it, so both bounds of each later node must shift. Second, a first insert into an empty table has no existing maximum bound, probably a null, and must start cleanly. The test should cover several things: the remaining names and parents after adding intern under auditor and deleting guest; that admin can still read intern through auditor's rule; and two saves into an emptied acl_resources. The form test should exercise the same operations through NewNodeToolStripMenuItem and DeleteNodeToolStripMenuItem.